Changing a 3D material's colours at runtime (ambient, diffuse, emissive or specular) does not refresh the chart. The new colour only appears after some other property triggers a redraw, while SpecularPower already updates the chart immediately. Colour changes should repaint the chart straight away, the same way SpecularPower does. Also, the designer default stated for AmbientColor should be Black rather than LightGray, so that the property grid and serialization treat black as the default.

Right now each public colour property calls a private setter: SetAmbientColor, SetDiffuseColor, SetEmissiveColor and SetSpecularColor. Each setter stores the UI colour, converts it with As3C3 into the matching field of m_material, and then returns. A comment on the AmbientColor setter even says so: only SpecularPower calls ApplyChangesToChart. So the material data changes, but nothing asks the chart to redraw, and the old colours stay on screen. The fix is to call ApplyChangesToChart at the end of each of the four private setters. I prefer that to calling it from each public property, because every path that goes through the setters then refreshes the same way. That probably includes construction or copy code, which I still need to check: if those paths call the setters before the owner chart is attached, ApplyChangesToChart has to cope with that, and it likely already does, since SpecularPower relies on it. The outdated comment should be rewritten to describe the new behaviour.

Separately, the DefaultValue attribute on AmbientColor says LightGray. I'm changing it to Black. I still need to confirm that the field's real initial value is black, otherwise the designer would show the wrong value as default and skip serializing it. A test should set each colour on a material attached to a chart and check that a redraw or change notification follows. It should also check that AmbientColor's DefaultValue matches what a freshly created material reports.